In a networked game, every player entity created on a machine gets the full local-player component, camera and controls included, even when it belongs to someone on another machine. Remote players should appear only as ordinary, observed players, so each machine has exactly one controllable player.

Right now EntityFactory resolves the component type straight from the entity class's PropClass value and adds it to the inactive GameObject. For the player class that type is EntityPlayerMP, the one that carries the camera and input. With a server taking clients, the same class id is now used to spawn other people's players, so each of them would wake up as a second local player. I'll resolve the Type first and, when it is EntityPlayerMP, fall back to EntityPlayer unless the entity is ours. "Ours" means one of two cases. The id is EntityBase.NextEntityId, which is a fresh local spawn that gets the next id. Or the id equals World.GetLocalPlayerId(), which on a client is the id the server handed it.

I prefer swapping the type at spawn time to stripping the camera afterward. That way EntityPlayerMP's setup never runs on a remote player. The comparison happens before EntityId is assigned, so I check the raw _ecd.id. A test should spawn a player with a foreign id and expect an EntityPlayer that is not an EntityPlayerMP. It should also spawn one with the local id and one with NextEntityId and expect EntityPlayerMP in both cases. GetLocalPlayerId reads gameManager.ss, so I still need to check that ss is set before any player is spawned.